When a send to the printer fails because the printer cannot be reached, and auto-close of the progress form is turned on, the progress form still closes. The user loses the error message. The form should stay open showing the error, so the user can see the send failed.

Today, with AutoCloseProgressFormStr set to "True", the progress form probably closes when the send finishes, whether or not it succeeded. In that case an unreachable TCP/IP port still ends with g_BRIBERIOProgressForm hidden, and its error text disappears with it. The fix I want is to auto-close only when the send succeeds. I don't want to drop the auto-close setting or change it for successful sends. The sending code needs to report failure to the point that decides whether to close, and that still needs a look to find where the close happens. An error path that only half-completes should also count as a failure.

The test reuses the existing edit flow. It turns auto-close on and points g_BRIBERIO_TCPIPContextInformation.TCPIPPortNumber at port 1 so the connection fails. It then edits "DK" to "50" on the treeview grid and calls Jobs.Send. Finally it asserts that the progress form is still visible, which pins down that a send to an unreachable port does not trigger auto-close.